Test rounding mode 2 is supposed to apply per prescription: a prescription that carries the test-rounding comment is totalled on its own. Today the answer comes from one flag for the whole visit, so other prescriptions in the same visit get the same answer and their test lines can be pulled into the wrong total.

Right now `KENSA_MARUME2(int rec)` ignores `rec` and just returns the visit-wide `KENSA_MARUME` flag. Any caller that asks about a specific record, such as `MAKE_TOTAL_MARUME` in `SBLBaseHP_JALTAZO202406`, gets the same answer for every prescription in the visit. Meanwhile another loop already runs the real per-record check inline: it calls `SBL_SEARCH_1_BY_LC` on the record, looking for `ACTION_LC_KASAN_TANIKOUSEI` with counts `LC_COUNT_M33` to `LC_COUNT_M29`. I'll move that search into `KENSA_MARUME2` and have the loop call it. That gives one definition, and the two callers can't drift apart again. I don't want to keep the global flag and special-case the caller, because the mode is meant to be a per-record property. Different prescriptions in one visit can legitimately get different answers, and the doc comment should say so.

For the test I need a receipt where prescription 1 has the comment and prescription 2 does not. A minimal rule subclass can call `MAKE_TOTAL_MARUME` on its test line. After `CalcHP(1, 0, 1660, 1)`, the test should check two things: an `MI_MAKE_TOTAL` entry is logged, and no `MI_SETRONRIKEKKA` entry is logged for record 2. Together these pin down that prescription 1 is totalled alone and prescription 2's test line is left out.